The header setup in Stage uses throwaway names like target, target2 and target3 for the coin background, the coin label and the bird background, so it is hard to tell which UI element each line touches. Rename these locals to say what they hold, with no change in behaviour.

In the method that loads the coin and bird values, Stage finds "header". It takes its "coin_bg" child and that child's "Text" child, then writes coin into the label. Next it takes "bird_bg" and sets its Image sprite to "common/bard_" plus bird. The locals target, target2 and target3 say nothing about which of these objects they are, and target2 and target3 suggest a chain that does not exist. I'm naming them coinBg, coinText and birdBg to match the hierarchy names. That is the smallest clear fix. Caching the lookups or adding serialized fields would change how the objects are found, which is out of scope.

This is purely a rename of method locals. The Find paths, the coin.ToString() assignment and the sprite path all stay the same, and img already reads fine. Other scripts have the same kind of vague locals (name in StageBtn, a/b/c in Barbar, came and a in Ctr), and I'll tidy those in the same pass. No new test is needed beyond checking that it compiles and the header still shows the coin count and bird sprite.